The form's private fields have names that do not match what they hold. For example, isDragging holds the overwrite setting, outputFolder holds the rename text, and isProcessing means a stop was requested. This makes the processing code and its tests misleading and easy to break. Rename the fields to describe their real meaning, with no change in behaviour.

The fields on the form do not mean what their names say. The batch setup copies Config.Instance.OverwriteFiles into isDragging, RemoveColorProfileForPNG into isMenuOpen, EnableLossyModeForPNG into isLoaded, and Interlaced into isCancelled. failedCount is set to the row count, so it is really a total. isProcessing is the volatile flag that makes ProcessFile mark rows done without touching the file. In OutputPathFor, outputFolder is the rename prefix or suffix and currentFolder is the folder the user chose. Several message-text and cell-style fields are also misnamed, and in ProcessFile so are BeforeFile/AfterFile, job.Name and RowMessage. I'll rename each field to what it stores, for example overwriteFiles, renameText, chosenFolder, stopRequested, lossyMode, totalCount and interlaced. Every use of each field has to be updated, including the other files that reach through Owner. That work is mechanical, but each rename needs checking so that no two fields get swapped.

The test drives private fields by string name through driver.Set. A stale name there probably breaks at runtime, not at compile time, so the test strings must change to match. The test should still pin down the same cases. With overwrite on, the output is the source path even when saving to the Desktop. SameLocation without renaming also returns the source path. Prefix gives min_pic.png, and Suffix gives pic_min.png both on the Desktop and in the chosen folder.